In the method that first checks that the session is active and then logs in to Optima, the login reply sits in a variable with the generic name `str`. That hides what the value is. It should have a name that says it is the login reply, and behaviour must stay exactly the same.

The method first calls Module1.Czy_Sessja_Aktywna(_KEY). If the session is still active, it calls Logowanie_Do_Optimy with _Funkcja_Wolajaca, _form and _KEY and puts the reply in `str`. It then compares that reply to Module1._Odp_OK. On OK it goes into the try block. On any other reply it returns that reply as the result, which the comment above the check already says. If the session is not active, it returns Module1.Return_Blad with "Sesja wygasła.". The name `str` only gives the type. A reader has to look back at the call to learn that it holds the login reply, and the value is used in two places.

I am renaming it to `odpLogowania`, matching the Polish names already used in this code. I am not restructuring the branches or inlining the call, because the value is needed both for the comparison and as the fallback result. The rename covers only the declaration, the comparison and the else assignment. It is a local variable, so nothing outside the method changes, and no new test is needed beyond the existing ones still passing.